Hotel search results sometimes come back wrong or the search fails outright when the background rate reload finishes while a new search is being processed. Hotels can end up with mismatched rates, vanish, or the shared hotel list can be corrupted mid-read. The same search path also throws when the provider returns no result object or when launch parameters have not been set. I want the foreground search and the background rate reload to stop interfering with each other's view of the loaded hotels. A missing search result or missing launch parameters should be tolerated instead of crashing the search.

Today the foreground search takes `searchResult?.Hotels`, which can be null, and passes it straight to `hotelMergeStrategy.MergeRates`. It then calls `AddFoundHotelsToLoaded`, runs `FilterOutRatesAndHotels` over `this.loadedHotels` with `true` so hotels whose rates are all over the maximum are dropped, and copies `loadedHotels.Values` into `hotelResult`. None of that touches a lock. The background rate reload has a guarded block that ends just after its early `return`. Once that block closes, it checks that every reloaded hotel is still in `loadedHotels`, merges rates with `false`, filters with `false`, and clears `HasRatesForLoading`. All of those later steps run unguarded against the same dictionary.

That is where the interference comes from. A new search can clear or repopulate `loadedHotels` after the background path has confirmed that all its hotels are present but before it merges. The "all or nothing" check then means nothing. The background merge and filter can also mutate the dictionary while the foreground is enumerating it into `hotelResult`, or while the foreground filter is removing entries. I also need the sequence of add, filter and snapshot to be atomic in the foreground. Otherwise the snapshot can contain a half-filtered mix of both passes.

So I will take `this.syncObject` around the foreground add, filter and `ToList` snapshot, declaring `hotelResult` before the lock. In the background path, I will move the presence check, the merge, the filter and the flag clearing inside the existing guarded block. The background block is probably a lock on the same `syncObject`; I still need to confirm that it is the same object and not a different one. Otherwise the two sides still would not exclude each other.

A concurrent dictionary is not a fix on its own here. It makes single reads and writes safe, but not the check-then-merge sequence or the add-filter-snapshot sequence. I am also deliberately not widening the foreground lock to cover the `MergeRates` call on `newHotels` or the waits on rate tasks. `newHotels` is a local list at that point, and holding the lock across a blocking wait would stall the background reload for no benefit. Code after the lock, such as the city-code fallback from the first hotel, works on the `hotelResult` snapshot and not on the shared dictionary, so it can stay outside.

For robustness, `newHotels` falls back to an empty list, so `MergeRates` and `AddFoundHotelsToLoaded` see an empty collection instead of null. I should check that both handle an empty list cleanly and that an empty new search still clears the previous results as intended. The read of `launchParametersService.LaunchParameters` for `GdsProvider` and the first read for `TestProviderMode` get a null-conditional. In the `TestProviderMode` condition, the second, unguarded access is only reached when the first check is non-null, so short-circuiting keeps it from throwing. Any other unguarded uses of `LaunchParameters` in this method still need a look.

Tests should cover a few cases. First, a background reload that completes while a new search replaces `loadedHotels`: it must either merge completely or drop, never partially apply, and must leave `HasRatesForLoading` set when dropped. Second, a foreground search racing a reload must return a snapshot that never throws during enumeration. Third, a null search result should produce an empty hotel list rather than an exception. Fourth, a null `LaunchParameters` should skip both the "1P" message update and the save-mode branch.